The main dispatcher tick handler, which drives the online, simulation and auto-save loop, is very hard to read and maintain. Nearly every line goes through opaque helper classes with numbered instance tokens, just to set a label, compare strings, open a dialog or set a cursor. Several predicate and action helpers also have names that hide what they check or do. I want this handler rewritten in plain WPF and .NET calls with meaningful helper names. Its observable behaviour (message log entries, status bar text, cursor, dialogs and the auto-save dialog setup) must stay the same.

Right now `dispatcherTimer_Tick_main` does nothing exotic: it writes label contents, appends green entries to `Mesage_view` and scrolls to them, toggles the wait cursor, opens `cpu_madul_confiq` and `upload_download_disp` as owned modal dialogs, formats scan times, and fills in a `SaveFileDialog` for auto-save. All of that is hidden behind wrappers such as `ListItemSetter.SetText`, `StringComparer.AreEqual`, `PropertyWriter.Write`, `StatusReporter.Report`, `DialogOpener.Open` plus `WindowCommand.Register`, and `ItemTextSetter.Set` with tokens like `Instance9` or `Instance10`. Those tokens say nothing about which property is being set. Anyone changing this loop has to chase each one down.

From how each wrapper is used, I read it as follows. `SetText` on a label or item is a `Content` assignment. The compare calls are case-insensitive equality, which becomes `string.Equals` with `OrdinalIgnoreCase`. The cursor report with a value versus `null` maps to `Mouse.OverrideCursor` being `Cursors.Wait` or `null`. The open/register pair is `Owner = this` followed by `ShowDialog()`. The `Mesage_view` pair after selection is `UpdateLayout()` then `ScrollIntoView(SelectedItem)`. For the save dialog, the four tokens become `Filter`, `InitialDirectory`, `FileName` and `DefaultExt`. The recent directory and file name are byte arrays decoded with `Encoding.UTF8`. The date and scan-time formatting become `DateTime.Now`, `Convert.ToDouble(...) / 10d` and `ToString()`.

I could keep the wrappers and just rename them. That would still leave every call site shaped around a token argument, so direct calls read better and remove a layer.

The private helpers get renamed to describe what they do: `IsCpuConfigDisplayed`, `IsCpuConfigWriteConfirmed`, `IsSimulationRunning`, `IsOnlineRunAgain`, `IsOnlineRunning`, `IsSimulationEnabled`, `ClearOnlineLineSelection`, `ResetNonRetentiveMemory`, `SetSimulationOrg`, `RunSimulationRegisterOperation`, `RunSimulation`, `SetAgainOnlineRun`, `SetProjectData`, `CountByteArrays` and `GetSpecialFolderPath`. Their definitions probably live elsewhere in this partial class. I need to check that each exists under the new name with the same signature, and that the old names have no other callers. I also have to be careful with the view-gating predicates. They currently read as ladder/status views, but the new names say online running and simulation enabled, so I'll confirm the bodies match that meaning. The new code needs `System.Windows.Input` and `System.Windows.Media`.

There are a few edge cases to watch. `ToString()` on doubles and `DateTime` is culture-sensitive, and I'm not sure the old formatter used the current culture. Ordinal ignore-case could differ from the old comparison for non-ASCII resource strings, though these look like fixed step markers. Some old calls passed `ListItemSetter.ErrorBrush`, and the replacement sets only `Content`. Whether any foreground colour on `state_connected` was actually applied there needs a look. `Mesage_view` entries set `Brushes.DarkGreen` explicitly. `append_error_status` and the run branch both assign `state_connected.Content` twice in a row. I'm keeping that exactly as is, since this pass is meant only to change how things are expressed.

A test, or at least a careful manual run, should pin down a few outputs. After an online edit compiles, the `Mesage_view` entry should appear with the expected text and dark green foreground, and it should be selected and scrolled into view. The wait cursor should turn on when `chek_online_edit_bytes` succeeds and clear once `step_online_2` returns to the idle marker. The scan time labels should show the raw value divided by ten. For auto-save, the dialog's `InitialDirectory` and `FileName` should be built from the first recent entry, with a fallback to the documents subfolder (created if missing) when there are no recent entries.